When page content rendering throws an invalid-content error, the text, image and graphics toggles in the render settings stay forced to true. Any later page rendered with the same settings ignores what the caller chose. The user's original RenderText, RenderImages and RenderGraphics values should come back after rendering, even when an error occurs.

Right now the render routine saves RenderText, RenderImages and RenderGraphics into locals after the content streams are processed. It then forces all three to true so the annotations are drawn in full, and restores them only at the end of the try block. If anything inside the try throws PdfInvalidPageContentException, the restore never runs. That matters only when it happens during RenderAnnotation, since during content processing the flags have not yet been forced to true. When ErrorHandling does not ask to rethrow, the exception is swallowed and the method returns normally, yet the settings object is left with all flags true. When it does rethrow, the flags are also wrong for the next caller.

I will capture the three values before the try, just after the isCancelled early return, so they are in scope everywhere. The restore goes into a finally block so it runs on the normal path, the swallowed path and the rethrow path alike. Capturing early is correct because nothing before that point changes the flags. A test should render a page whose content triggers the exception, with some flags set to false, in both error-handling modes. It should then assert that the flags keep their original values.